The express/parcel list search cannot filter by shipping marks (唛头), even though other fields such as shelf number and remarks can be searched, with exact or fuzzy matching. Users need to find parcels by their marks, using the same "精确搜索" exact-match option. Also, the "find by express number" lookup does not match correctly and should return the right parcels.

The condition builder appends a clause for each filled-in field, such as ShelfNO and Remarks. When expressModel.Keywords equals "精确搜索" it uses equality, and otherwise it uses a like '%…%' match, with the value passed through EscapeSql. Marks has no branch at all, so a marks value the user enters is ignored. I'll add a Marks block between the shelf and remarks blocks that follows the same exact-or-fuzzy pattern and also uses EscapeSql. I'm assuming Marks is already a variable here alongside the others, and that the query exposes a Marks column. That still needs a look, because the where clause has to resolve that name.

Separately, the ExpressNoFindWillWay path cuts the SQL at "where 1=1 " and adds its own where clause on ExpressNO. That clause is applied to the joined query, so it probably needs the real column. I'll point it at t1.FEXPRESSNO. Tests should check that exact and fuzzy marks filtering return the right rows, that an empty marks value adds no filter, and that the express-number lookup returns matches without a SQL error.